Moving a detail line up on this screen only saves the new order correctly for one document kind. Whatever type the screen was opened with, the reorder is written as bon de sortie details. For type ids 7 and 8, nothing maps to a table at all. Reordering should persist to the right detail table for every document type the screen serves, including 7 (sorties) and 8 (bon entrées).

Right now the move-up handler calls Listedets.Move and then always calls Rorder(2). So the saved order goes to detbonsorties no matter which Mytypeid the screen was opened with. Inside the reorder routine, a switch on the type id picks mytable and myid. Only ids 0 to 6 have a case. For any other id both names stay empty, the update cannot run, and the work ends in the rollback. That means screens opened with type 7 or 8 have no target at all, even though those are real document kinds here.

I will make the handler pass Mytypeid instead of the hard-coded 2. I will also extend the switch: 7 shares the case with 2, since it writes to detbonsorties/detbonsortieid, and 8 maps to detbonentrees/detbonentreeid. Ids above 8 still fall through with empty names, which keeps the existing rollback behaviour. The comment needs updating to say 0 to 8.

A test should open the screen with types 2, 7 and 8, move a row up, and confirm that the order column changes in the expected table. Another should confirm that a type such as 3 no longer writes to detbonsorties. It is probably worth checking whether any move-down or other reorder path also hard-codes 2.